The signup view model's layout properties have cryptic names. There is SC, meaning "state and city pickers shown", and GR, GR1, GR2 and GR3, which are grid row indexes for the state, username, email and password fields. Anyone editing the signup page has to reverse-engineer what these mean. The wanted outcome is descriptive names that say what each value controls, with the page behaviour unchanged. Some of these names are bound from the page, so renaming them has to keep those bindings working.

Today the view model keeps a flag, sc, and three row fields, gr1, gr2 and gr3, which start at 3, 4 and 5. There is also a read-only GR fixed at 3. When SelectedCountry is set, it looks up States, sets SC to whether States is non-null, and sets GR1 to 4 or 3 depending on SC. GR2 and GR3 each follow the row before. Signup also checks SC to decide whether Province counts as a required starred field or is replaced with "-". The behaviour is fine. The names just hide that this is about the state and city row being shown and about where the username, email and password rows sit.

I'll rename them to IsStateAndCityVisible, StateRow, UsernameRow, EmailRow and PasswordRow, and rename the backing fields to match. I'll also stop hard-coding the 4 and 3 in the setter. UsernameRow becomes StateRow + 1 when the pickers are visible and StateRow otherwise. That gives the same numbers while StateRow is 3, and it ties the layout to one anchor. I'm keeping the incremental chain for EmailRow and PasswordRow rather than deriving every row separately, because it is already clear.

The risk is the bindings. Any binding by string name to SC or GR* in the page markup or generated page code will fail silently after the rename. I need to search the views and update them too. The code-behind is getting a similar readability pass at the same time, renaming the entry handlers and a label. A test should check two cases. For a country with states, IsStateAndCityVisible is true and the rows are 4, 5 and 6. For a country without states, the rows are 3, 4 and 5. It should also check that Signup requires Province only when the pickers are visible.